When a purchase finishes in the cash popup item and the bought item is not in the billing plugin's in-app item list, the success handler throws before it tells the server about the purchase, so a paid purchase goes unreported. The purchase should still be reported in that case, using the price the popup displayed and no title. Items that are in the list should be reported as they are now.

The success handler looks up the item with PluginManager.FindInAppItem(m_data.ItemID) and uses the result without a null check. With logging on (D.L), it writes productID, formattedString, localizedTitle and localizedDescription to the log. It also copies formattedString and localizedTitle into the FishingReqPurchaseEnd3 request. If the lookup returns null, the first of these dereferences throws. The handler then stops before the request is built, and the server never hears about a purchase the store has already completed. One option is to return early when the item is missing, but that silently drops the same report. I would rather send the request with fallback values.

For the price I'll use m_textRealPrice.Text, the price the popup showed the user. It probably won't be formatted exactly like the store's formattedString, so the server should accept that. For the title I'll send string.Empty rather than null, so the field is probably still sent. The four log calls each get an inapp_item != null guard. The other purchase popups look the item up the same way and need the same guards; where they have no shown price, they send an empty price. A test should call the handler with an item missing from the plugin list and check that the request goes out with the displayed price and an empty title. A second test should check that a listed item still sends the store's formatted price and localized title.